The Diamond job manager, its jobs and its results listen for nodes being added to or removed from the explorers under their own publication names, but those notifications never reach them. They should receive the explorers' added and removed notifications so Diamond jobs and results stay in step with the explorer tree.

Right now `EPublicationType` gives `Add`, `Remove`, `InformationAdditionPublication` and `InformationRemovalPublication` values of their own, separate from `ObjectAdded` and `ObjectRemoved`. The explorers probably publish under `ObjectAdded`/`ObjectRemoved`, while the Diamond job manager, its jobs and its results subscribe under the other names. That would explain why the notifications never arrive. I'll make those four names aliases of `ObjectAdded` and `ObjectRemoved`. Then existing Diamond code keeps compiling under its familiar names but matches what the explorers send, with no need to chase down every subscription.

The trade-offs need a look. Any `switch` with separate cases for `Add` and `ObjectAdded` will no longer compile. `ToString()` on an aliased value may return either name. Dictionaries keyed on the enum will merge the two entries. Dropping the old members also renumbers everything after them, so I should check for stored integer values. A test should show a Diamond subscriber receiving an explorer's node-added and node-removed publication.